The console driver for playing the game from a terminal has two gaps. It cannot simulate the game window gaining or losing focus, so behaviour that depends on focus cannot be tried from the prompt. The `show` command also prints each visible text under its bare object name, and many list entries share names such as nameOnUI, so you cannot tell which list or handler a text belongs to. I want a `focus on` / `focus off` command and `show` output that makes each text's place in the scene clear.

Today the command loop knows click, type, key, show, wait and quit, and the fallback message lists only those. Focus changes never reach the game, so anything in the chat or lobby code that reacts to focus cannot be exercised interactively. I'll add a focus case that passes words[1] == "on" to EngineLoop.Focus. That method has to exist on the engine loop and fire the focus callbacks. That part still needs a check or needs to be written. I'll add focus to the usage comment at the top and to the "?" help line so it can be found.

For show, the loops print go.name next to each Text or InputField whose own object carries it. In the lobby the player lists copy the same prefab for each row, so the output repeats "nameOnUI: Bob" and "nameOnUI: Cy" with nothing to set them apart. I'll write a small Path helper that walks transform.parent up to the root and joins the names with "/", giving something like LobbyHandler2/allPlayersListScript/ListedPlayerName/nameOnUI. Some intermediate objects are probably named "(blank)" as placeholders. They add noise and no meaning, so the walk skips them but still goes on to their parents. A root object just yields its own name.

Nothing else in show changes: the same filters, the same " [input]" suffix, and empty texts still left out. To check it, run show in the lobby with two players listed and confirm each row prints its full path. Also confirm that focus off followed by focus on reaches the handlers without errors.